In the output explorer tree, pressing Enter opens the focused node's output and pressing Delete runs the delete action, even though the user never chose either from a menu. These keystrokes should no longer trigger anything, so outputs are opened or deleted only by deliberate mouse or context-menu actions.

Today the designer wires OutputTreeList.KeyDown to OutputTreeList_KeyDown. On Enter, when FocusedNode is not null, that handler calls ShowNodeOutput. On Delete it calls DeleteMenuItem_Click with no focused-node check at all, and in both cases it marks the event handled. So a stray key press while the tree has focus can open or delete outputs, which is probably how outputs get removed by accident. I could narrow the handler, for example by keeping Enter and guarding Delete. But the goal is that neither key acts, so I am dropping the handler entirely rather than leaving a half-active path.

The subscription line in the designer and the method in the code-behind have to go together, otherwise the build breaks. The mouse handlers, drag handlers and the context menu stay wired as they are, so delete through the menu still works. A test should send Enter and Delete to the tree with a node focused and check that no output opens and nothing is deleted. It should also check that the context-menu delete path still works.